The Job 4 test only checks that tapping a building selects it and shows its controls. It never checks that the map shows just the buildings in the sectors currently in view. Scrolling the camera away from one area should show the buildings there and hide the ones left behind. The test should pin this down so a regression in sector visibility gets caught, not only one in tap selection.

The test makes a GameWorld, adds the controls window and runs three frames. It then puts a collider-bearing "Art" child on building 1, moves the camera over that building with SetPosition, and runs two more frames. After that it drags on the building's screen point and checks the controls. What it never looks at is whether buildings are active. So a sector-culling bug could leave every building shown, or hide the one being scrolled to, and the test would still pass as long as the raycast hit. I am widening the test rather than writing a separate one, because it already scrolls between two spots. That makes it the natural place to assert visibility before and after the move.

For the starting spot I use building 11. My guess is that it sits in a sector near the camera's start while building 1 is far away. I still need to check that against the map data, because the assertions only hold if the two buildings are in different sectors. After the first three frames, building 11 should be active and building 1 inactive. After scrolling and two more frames, the reverse should be true. I rename the test and its comment to match. No production code changes.